The setup step that converts rows in the Settings system table builds its SET clause from bare field names, while its WHERE clause already goes through the database's naming rules. Both should name columns the same way, as the other setup actions' updates should, so the update hits the right columns on every supported database.

Today the conversion loop creates an UpdateQueryBuilder on SystemTables.Settings. It passes _fieldParentBinaryKey (reset to 0) and _fieldValue (the escaped item.Value) straight to SetFieldValue as bare identifiers. The WHERE term, by contrast, resolves _fieldKey through Database.Naming.GetFieldName. So the assignment targets and the filter column are probably named by different rules. On a backend whose naming differs from the raw identifier, such as PostgreSQL's quoting and case, the SET part would likely name columns that do not exist.

The builder itself can turn a raw field into the form SetFieldValue expects through updateQueryBuilder.Field(...). That is the natural fix here. It is better than calling Naming.GetFieldName by hand for the SET targets, because the builder then owns quoting for the columns it assigns. I leave the WHERE term as it is.

The same bare-name SetFieldValue calls appear in other setup actions. These are the default client configuration name clear and the zero-TypeId repair that writes 24 and 800. They need the same treatment so no update is left naming columns the old way. A PostgreSQL test should run this conversion on a Settings table created from the shipped structures. It should check that ParentBinaryKey becomes 0 and Value holds the converted value for the matching key.